Several settings forms in the ES920LRx setting tool carry redundant conversions. Values that are already strings get `.ToString()` called on them again, for example control `Text` properties read into parameter objects and values passed into `string.Format` log calls. There are also doubled numeric casts in the channel-frequency label and an unnecessary cast in a progress comparison. The code should be cleaned up so these conversions go away while every form builds and behaves exactly as it does today. The noise hides intent and triggers analyzer warnings.

In this form, the method that builds an `Es920lr2Param` from the UI reads `comboBox_protocol.Text.ToString()`. It then reads the `Text` of whichever MCU and RF low-power radio button is checked, again through `.ToString()`. A WinForms `Text` property is already a `string`, so each call is a no-op that only adds clutter and draws a redundant-call warning. The sibling form that builds `Es920lr3Param` has the same pattern, so I am handling it in the same pass.

The fix is to assign `Text` directly. One thing to consider is whether `Text` could ever be null here. If it were, the current `.ToString()` would throw and the direct assignment would store null instead. For a combo box or radio button, `Text` probably returns an empty string rather than null, so I don't expect a practical difference. I am leaving `SelectedItem.ToString()` on `comboBox_node` untouched because `SelectedItem` is an `object` and there the conversion is real. The same applies to the other forms. `string.Format` already formats its arguments, so dropping `.ToString()` on `Transmode`, `RcvId` and the others does not change the log text as long as those values render the same way; I should confirm their types. The doubled `(double)` casts in the centre-frequency label collapse to one with identical arithmetic.

Testing is mostly a matter of showing nothing changes. I would build a parameter object for each radio-button combination and check that the protocol and low-power mode strings equal the control captions. For the label, a couple of channels should produce the same "000.0"-formatted frequency as before.